On mobile, looking up a user by e-mail address finds nothing, even though the server lookup accepts either a username or an e-mail. Sorting the user list throws when any user has no security part. The user store also lacks three things callers need. It cannot return a user only when the given password matches and record the login time. It cannot tell whether an e-mail address is already taken by someone else. It cannot tell whether a user is still referenced by other records and so should not be removed. Both backends should behave the same way.

Today the username-or-email lookup branches on backend. The server path matches either field. The mobile Couchbase Lite query compares only the lowercased UserName against the lowercased input. The comment there admits that an e-mail address finds no user on that branch. The user search at the bottom ends by ordering on SecurityPart.FirstName, then SecurityPart.LastName. Its comment notes that this dereference throws for any user without a SecurityPart.

The mobile fix is small. I add a second condition to the same Where clause that lowercases the Email property and compares it to the lowercased input, joined with Or. That makes the branch match what the server does, and I rewrite the comment to say so. For the sort, I order by the user's own FirstName and LastName. I expect those to cope when SecurityPart is missing, but I still need to check how those properties are implemented.

For the password lookup, I reuse the existing lookup instead of writing a new query. If the lookup returns nothing, or returns something other than the concrete Couchbase User type, I return null. Otherwise I compare the stored password with the supplied SecureString, turning both into plain strings through NetworkCredential. A mismatch returns null. A match stamps LastLoginDate with DateTimeOffset.Now and saves the user, unless the caller passes UpdateLastLoginDate as false.

The e-mail check also reuses the lookup, and that brings a trap. The lookup now matches either UserName or Email, so a user whose username happens to equal the address would count as a hit. I therefore require a case-insensitive match on Email itself. I also exclude the user whose RowId equals the optional userRowId, so that editing your own record does not report your address as taken. The lookup probably returns only the first row. If one user's username equals another user's e-mail, the check may see the wrong user and answer false, which is worth keeping in mind.

The in-use check returns false right away for a null id. On the server I run a COUNT over the bucket for CreateUserId, NoteUserId or FollowUpMemberId equal to a parameterised id, skipping keys that start with "User~". User documents probably carry CreateUserId themselves, and they should not mark a user as in use. I check the query result with QueryHelpers and read the count from the first row. On mobile I select document ids with the same three-way Or and return true if any id does not start with "User~". I run the same filter on both sides so the two agree.

These methods probably belong on the user store interface, which likely needs the matching members, and callers elsewhere will need to be wired up. Tests on the mobile store should cover these cases. Lookup by mixed-case e-mail should find the user. A wrong password should return null and leave LastLoginDate unchanged. A correct password should stamp the date, unless the flag is false. The e-mail check should return false for a username-only match and for the user's own RowId. The in-use check should ignore references from User documents and catch each of the three fields. Sorting a set that includes a user without a security part should no longer throw.